When a map object is copied in the builder, the copy always comes out unlocked and with roof access enabled, no matter how the source object was set up. This happens both online, where the server creates the copy, and offline. A locked object or one without roof access therefore needs fixing by hand after every copy. Copies should keep the source object's locked state and roof-access setting in both modes. The floor count may stay at its current default for now.

In the copy path, the online branch calls GameManager.instance.RequestAddMapObjectDetailed and the offline branch calls BuilderActions.instance.AddMapObject. Both pass the source's prefabTypeID, position, rotation and objectColor1, but they hard-code the locked flag to false, the floor count to 1 and roof access to true. The comment above the online call even says that roof access is not carried over. That is the whole cause: the clone's locked and roof settings are never read, only constants are passed for them.

The fix is to pass tempCloneMapObject.isLocked and tempCloneMapObject.hasRoofAccess in place of false and true, in both branches, so online and offline behave the same. I'll leave the floor count at 1 as the task allows, and rewrite the comment so it mentions only floor count as not carried over. I considered setting the flags on the new object after it is created, but online the server creates the object, so that would mean a second request and a short moment where the object is in the wrong state. Passing the values at creation avoids both, and the existing signatures already take these arguments.

I still need to check that isLocked and hasRoofAccess exist on the map object type with these names and are kept up to date when the user toggles them. If they aren't, the fields have to be added or wired up, which is probably part of the wider change. I should also check that the server handler for the detailed add request applies the passed locked and roof values rather than overriding them. Tests should copy a locked object without roof access and assert the copy keeps both values, online and offline, and also check that the default case (unlocked, with roof access) still works.